The login-screen test checks only that an "aboutBtn" node exists, and it reaches the "more" action by calling LoginPanel.onMoreBtnClick directly. The test should click the real about and more buttons like a player does. It should also check that those buttons stay hidden until the platform turns them on, and that clicking "about" opens the about panel.

Right now the test asserts that some line in the UI Root tree trims to "aboutBtn", and it triggers "more" with a direct call to LoginPanel.onMoreBtnClick. Nothing here proves the buttons are wired or that they start hidden. The host scene now builds aboutPanel, aboutBtn and moreBtn as buttons under UI Root, each bound to its LoginPanel handler and each set inactive at the start. That lets the test drive them with `click`, the same move the other tests are making for the star exchange, the pause restart and the shop's btnBuy.

My plan is to take a first tree snapshot before showMoreAndAbout runs. The assertion against r.Tree("UI Root", 0) then says that no "about" or "more" node is shown yet. After the platform calls, I click aboutBtn, take a second snapshot, and expect "aboutPanel [UIButton]" in r.Tree("UI Root", 1). Then I click moreBtn and keep the existing "GameAPI doMoreGame" output check. This relies on Tree taking an index for repeated snapshots of the same path, which probably still needs a look. The later checks on btnExchangeCode and the save stay as they are.